The ElreVia core libraries now live under the PELTELOR.ElreVia namespace instead of _3S.ElreVia, and the prevent-modification protocol no longer builds against them. The plugin still imports and fully qualifies types under the old root. Make it compile against the renamed SDK so the edit and remove guards keep working unchanged.

Today this protocol imports _3S.ElreVia.Core, its Components and its Objects namespaces. The two handlers, OnObjectModificationRequested and OnObjectRemoving, also spell out _3S.ElreVia.Core.Objects.ObjectCancelEventArgs in full, probably to avoid clashing with another type of the same name. Once the referenced assemblies expose PELTELOR.ElreVia instead, every one of those references fails to resolve. The fix is purely a namespace rename. I change the three usings and the two fully qualified parameter types to PELTELOR.ElreVia. I keep the full qualification rather than trimming it, because dropping it could reintroduce whatever ambiguity it was guarding against. The handler bodies are left alone: they call GetModificationOption, and OnObjectRemoving checks ModificationOption.Remove.

The same rename runs across many other files. Most of them only swap usings. One keeps the _3SViews alias name and repoints its target, one covers a using static on SystemInstances, and one changes its own namespace declaration. Beyond these, I still need to look for leftover _3S.ElreVia strings, probably in project references or config files. A build of the solution is the real check. The behaviour to pin down is that modification and removal requests are still cancelled when the corresponding option is set.